Eating from the bag does not feed the player. Choosing a food and pressing the eat button only takes one away from the hand and refreshes the bag; the food and water bars never change. Food also gets thrown away when the bars are already full. Eating should raise both bars by that thing's food and water values, spread over a few seconds. When the bars have no room, nothing should be eaten. The bag should also be able to report how much food it holds.

Today the eat button's handler calls RemoveHandThing for lastSelectItem.itemWp, then QicaiCount.ChangeHander and ChangeSprite, and does nothing else. The switch on the selected thing has a default branch that simply breaks. So any plain item chosen that way does nothing, and the eat button destroys food for no gain. Each Wuping already carries an enery array, and I read its first two entries as food and water.

I'll put one shared routine behind both the eat button and that default branch. It asks HealthManager.CanEat with the food and water values, and only if that passes does it call AddShiwuEnery and then take the item out of the hand. I pass a thirtieth of each value, no stamina, and 5 as the duration. I'm assuming AddShiwuEnery spreads the gain over those seconds so the total works out to the item's values. I still need to check its step rate before trusting the /30. I don't want to add the full values in one go, because the meal should come in over five seconds. Checking CanEat before removing anything keeps food in the bag when the bars are full. The button path still guards against a null lastSelectItem. I need to confirm that the default branch always has a selected item.

I'm also adding foodNum with a recount that sums the counts of shiwu-type things in handThings. Other code can then ask how much food the bag holds. Its callers live elsewhere. A test should pin down that eating with full bars leaves the item in the bag. After lowering both bars, eating should use one item and push food clearly up within five seconds, and the bar should go back to falling afterward.